A mail whose body has a line starting with "." does not come through intact. SMTP and POP3 use a lone "." line to end the data, so such lines get cut or mangled in transit. Sending and receiving should keep these lines exactly as written, and the send/receive test should prove it.

Right now SendMail builds the DATA section by appending ".\r\n" to sData and nothing else, so any body line that begins with "." goes to the server as is. A line holding only "." would end the message early, and a server that strips a leading dot changes the text. On the receive side, the thread takes the RETR response, drops the +OK line and the closing ".\r\n", and writes the rest to an .eml file without undoing any dot-stuffing. I'll double a leading dot on send by replacing "\r\n." with "\r\n..", and turn "\r\n.." back into "\r\n." on receive. This matches only dots that follow a CRLF, so a dot at the very start of sData would still be missed. That is probably fine because the headers come first, but it is worth a look. LoginPop3 can also become non-public.

For the test, I'll change the body's second line from "second line" to ".dot line". Then I'll assert that the stored mail contains "本文です。\r\n.dot line\r\n" with exactly one dot and the CRLFs in place. That checks the doubling on send and the undoing on receive together.